The scene our host code builds differs from the real game in small ways. The shop manager starts without a sale list, while Unity's serializer would give the scene object an empty one. The debug overlay says "To hide this debug UI press 0", but pressing 0 does nothing. The pause menu and start screen also attach their own click handlers to the Settings and Bug Report canvases as they open. Each of these should behave as in the game: an empty sale list from the start, a working 0 toggle, and each click acting once.

Right now the builder creates the ShopManager on a fresh PhotonView object and sets only its shopUI. That leaves itemsInSale however the field initialiser leaves it, which is probably null. In the game, Unity's serializer hands the scene object an empty list. Code that reads or adds to the sale list would then fail here but not in the game. The fix is to set an empty list right after creating the component, with a comment saying why.

The debug overlay is a bare DebugOverlayUI with a label, and nothing listens for the 0 key. I would add ActivateControllerOverlay to the UI root and point its controllerOverlayObject at the debug overlay's GameObject. The root stays active, so the key is still heard after the overlay hides itself. Putting the component on the overlay itself would stop it from ever turning the overlay back on.

The harder part is click wiring. WireBugReport and WireSettings add listeners by hand for Send, Cancel, Close, Save, Rumble and the left/right arrows. The pause buttons call them through FindObjectOfType after opening a canvas, and the start screen calls WireSettings after Instantiate. They exist because the prefab JSON held no button events. If the canvases now bring their own listeners, which I still need to confirm where they load, this hand wiring adds a second copy and each click would fire twice. So I remove both helpers and their callers instead of guarding them. The tests should show that one Send posts exactly one body to the local receiver, that Send stays off for a blank description or a cleared email, and that Settings still opens and closes from the pause menu and the start screen.